When an object definition's base is replaced, the scope that keeps placed instances' property values through the change goes by an unclear name, Gn. Its behaviour is hard to see at the call site and is not written down. The scope should have a name that says what it does, with its value-keeping rules documented, so later work on rebasing is easier to follow.

At present the base swap sets `editor.Target` to the old base and opens a disposable group from `BeginTransactionP`. Inside that group it opens a `Gn` over the target, the source and every associated instance, then runs `SequenceAligner.Align` to turn the old root property group into the new one. The comment depends on the name `Gn`, which says nothing about the scope's job. I am giving it a readable class in `Storage` with a summary of its rules. On creation it records each instance's text for every property the old base declares. On Dispose it writes those texts back, matching names without regard to case, but only for names the new base also declares. It returns early when the old base or the instance list is null, skips an instance whose values are null, and it ignores a second Dispose.

Keeping the nesting matters. The scope stays inside the transaction group, so values are written back before the group ends. I am renaming rather than only adding a comment, so the call site and its comment explain themselves. Other uses of `Gn` and its old definition probably need a look. A test should check that shared values survive a difference in case only, that old-only properties drop, and that new-only ones keep their defaults.